Mission scripts reach into the entity manager container using bare numeric slots: 7 for allies, 6 for enemies, and elsewhere a cast to a list of managers before indexing. Nobody reading the code can tell which group of entities a loop or count refers to without knowing the slot order. If that order ever changes, these scripts will quietly look at the wrong group. Mission code should instead ask for allies or enemies by a readable, named category. A few redundant float casts in the camera pan setup should also go.

In this mission script the container is indexed with the literal 7 in three places. Each is a foreach over allies: one sets up the non-pilot, non-commander survivors, one hides them when the zombie attack starts, and one reveals them again afterwards. The literal 6 is used twice. Both compare the enemy manager's Count, once to decide whether the last zombie is dead so the army commander reappears, and once to cap live zombies below 100 before spawning another. The meaning of 6 and 7 is implied only by context. The same magic numbers show up in sibling mission files, sometimes behind a `(List<EntityManager>)` cast.

The root problem is that the container exposes only positional access, so the slot layout has leaked into every mission. I want the container to expose an indexer keyed by its own nested `EntityManagerContainer.EntityManagerType` enum. Callers then write `EntityManagerContainer[EntityManagerContainer.EntityManagerType.Ally]` or `EntityManagerContainer[EntityManagerContainer.EntityManagerType.Enemy]`, and the mapping to slots lives in one place. I considered adding per-manager properties such as an `Allies` property. That scatters more API surface across the container, though, while one enum-typed indexer mirrors how the code already indexes and keeps each call site a mechanical swap.

Edge cases are about equivalence. Ally must resolve to the same manager slot 7 did, and Enemy to the slot 6 did. Otherwise the zombie cap and the commander trigger silently break: Count would read the wrong group, and the visibility and AI flag loops would touch the wrong entities. The old integer indexer probably needs to remain, because at least one other mission still indexes by `(int)EntityManagerType.DOOR`. That suggests a separate, uppercase-named enum exists elsewhere. That code and any other remaining integer call sites still need a look before I consider retiring integer access. I leave the `CreateZombie(..., 7)` argument alone. It is a different parameter to the factory, and whether it also encodes a manager slot needs checking separately.

The cleanup of the camera pan is cosmetic. `(map.NumTilesX - 1) * (float)Map.MapTileSize` becomes a plain multiplication. That is safe even if `Map.MapTileSize` is an int. If it were an int, the `NumTilesY / 2` product would stay integral before going into the Vector2, which gives the same value in either case, so the result is unchanged. Other files get the same index replacement, plus small renames riding along: a misnamed `RemoveEventEventOnEnteredTile`, `entitystealthKill`, a callback named after the nurse that actually grants the keycard, and a list called `collisionRectangle` that actually holds event tiles.

A test should pin the mapping itself. Fetching the Ally and Enemy managers by enum must return the same instances as the former integer slots. Once a zombie is created, the Enemy manager's Count must reflect it. For this mission specifically, killing the final zombie when `numZombiesToSpawn` is below 1 should make the army commander visible and input-enabled. The ally loops should toggle Visible and AI exactly as before.